Saving and loading part and fixer files breaks in ordinary cases. A part whose file names no image cannot be loaded and saved again. Under a culture that writes decimals with a comma, such as German, servo angles like 300.5 do not come back the same. A fixer file with no holes fails partway through loading. All three should work: empty image names should round-trip, dot decimals should read and write unchanged in any culture, and a hole-less fixer should load completely. Otherwise designers outside these narrow cases lose or corrupt work.

Part.Save and Fixer.Save currently read image.name, mesh.name and material.name with no null check. An unassigned asset therefore throws instead of being written. The servo's angleRange and maxSpeed are written with a plain ToString(), which follows the thread culture, so de-DE writes "300,5". The reading side probably parses with the current culture as well. In Fixer.Load, spTemp stays null when the document has no holes, yet the side-insert check dereferences it anyway. Its condition also tests spTemp.sideInsert twice, which is odd.

I'll write an unassigned asset as an empty name rather than skipping the attribute, so the file shape stays the same. The Fixer.Save comment currently says image, mesh and material must all be assigned, because their names are read without a check. For numbers I'll use CultureInfo.InvariantCulture explicitly at the write sites, and the servo parsing probably needs the same. Changing the thread culture globally would hide the problem rather than fix the file format. For the fixer, I'll guard both branches on spTemp being non-null so the offset stays zero. The rest of the load, including the name, then still runs.

The tests go into the existing round-trip test. The first edits the saved part file so image is empty, loads it into a fresh Part, saves it, and checks that image="" survives. The second sets angle to 300.5, switches the thread to de-DE, loads and saves, and restores the culture in a finally block. It then checks that angle="300.5" is written. The third clears the fixer copy's children so it has no holes, saves it, loads it into a new parented Fixer, and checks that its name comes out as RIVET_5[0]. That shows the load ran all the way through.